Elevations computed along the profile come out wrong. A chainage that falls exactly on a segment's starting kilometre matches no segment, and the parabola and zero-radius vertical curve formulas return nonsense heights. Both need correct elevations so the exported profile data can be trusted.

The loop walks consecutive rows of ltst1. It reads the start chainage m, the grade c, and d, b and r from the row, plus the next row's chainage ii. It then checks whether kilometre lies strictly between m and ii. Because the lower bound is strict, a kilometre exactly equal to a row's start chainage matches no segment, and kot is never set for it. I make the lower bound inclusive and keep the upper bound exclusive. That way each point belongs to exactly one segment, and a boundary point goes to the segment it starts.

The curve offset y1 is written as c - d / 2 / b * metre². Operator precedence makes that c minus the whole term, when the intent is the grade difference (c - d) scaled by metre²/(2b). I parenthesise it both in the "parabola" branch and in the r == 0 branch, which uses the same formula. Tests should pin down elevation at an exact segment start, and parabola values checked against a hand calculation. b == 0 still divides by zero and probably needs a look.